Several calculation forms each carry their own copy of the same three pieces of end-of-calculation behaviour. One shows bar1.jpg without keeping the file locked. One shows the result line and brief, saves text8.tex and temp9.tex, asking before an existing report is overwritten, and enables Word export. One reports a bad input. These copies already differ slightly in name and argument order, and a fix to one would have to be repeated by hand in every form. The forms should share one behaviour, so they stay consistent and the workflow is easier to maintain.

CALLAREL405 has its own static ShowPicture and Finish. ShowPicture loads bar1.jpg through Image.FromFile, copies it into a new Bitmap and disposes the original so the file is free for the next drawing. Finish puts StaticParameter.TXT in the result box and text8.tex in the brief. It copies text8.tex to PATHL plus the out name and copies temp9.tex to PATHL plus NMGA, with a yes/no prompt when that file exists. Then it enables the Word button. Its error path shows a "错误！" message box, calls Rallaren0.ERRDEALW(keyid) and writes IDF_STRING1 into the result box. RALLAREN301, RALLAREN201, RALLAREN401 and RALLAREN601 each repeat this under names like ShowResult, ShowAndSave and Publish, with different argument orders.

I am moving all of this into one shared Function2 helper. It gets ShowPicture, with an optional drawing callback for forms that clear the picture and draw first. It gets ShowResult, taking result box, brief box, Word button and out name in that order. It gets Refuse in two forms, with and without a message, because RALLAREN301 and RALLAREN401 don't show a message box. One shared home is better than promoting one form's helper and letting the rest call into that form, because that would tie the forms to each other.

Here the local ShowPicture and Finish go away. The error path calls Function2.Refuse(message, keyid, result) and still returns true. The call site keeps drawing with SCSFIG.SFIGPC before showing the picture. I need to grep for any other callers of CALLAREL405.ShowPicture or Finish, since both were internal static. A test should check that the out file and the report end up with the same contents as before. It should also check that the overwrite prompt still appears only when the report already exists, and that bar1.jpg is not left locked.